Some callers need to serialize a dictionary to a string and back while passing a hierarchy separator, a category separator and a dictionary prefix, and they also call the value getter with only a dictionary and a key. Neither form compiles against the Dictionary helper today. Both call styles should work, and the output should match what the existing serialization produces, so that data stays interchangeable.

At the moment `ValueGet` requires a default value, so any call that passes only the dictionary and the key fails to compile. The method already returns `defaultValue` when the dictionary is Nothing, the key is missing, or the stored value is Nothing. Making that parameter optional, defaulting to Nothing, therefore gives two-argument calls the natural result and leaves three-argument calls unchanged.

For serialization, `dicserialize` and `dicserializeReverce` already exist and take a level, a dictionary and a data string. The new callers pass three more strings: a separator, a kubun and a dic prefix. I could try to honour those strings inside the current format. But the existing format is JSON, which never uses such delimiters. So I'll add overloads that accept the extra arguments, ignore them, and hand off to the current methods. Whatever the arguments, the same dictionary then yields the same string, and the reverse call restores it. The doc comment should say the arguments have no effect, so nobody expects the output to change with them.

Overload resolution needs checking. Six arguments cannot match the three-parameter form, so the two are never ambiguous. One test should confirm that a round trip through the overloads gives back the original dictionary. Another should confirm that different separator arguments still produce the same string. A third should confirm that two-argument `ValueGet` returns Nothing for a missing key.